The server tests can fail at random. They step the engine a fixed number of frames and then expect the "NotFacebook" button to be on screen, or the coin label to show the value the server returned. But the socket replies arrive in real time, so on a slow or busy machine these waits are too short. The tests should wait until the expected state actually shows up, so they pass reliably whatever the timing.

In ServerTests, after StartConnected or StartFreshDevice, the tests call EngineHost.Run(4) and then assume the "NotFacebook" button exists. After clicking it, one test runs EngineHost.Run(3) and then asserts that CoinLabel reads "1234". Those frame counts only work if the server's socket answer lands within that many frames. The answer comes back in wall-clock time, not frame time, so the outcome depends on machine speed. The StoreTests fixture is switching its hand-written stopwatch loop over to RunUntil for the same reason, so I will use RunUntil here too and not copy that loop. Each fixed wait becomes a RunUntil on the thing the next step needs: the button being found, or the CoinLabel's UILabel text equalling "1234". I use a null-conditional on Play.Find so the check is simply false until the label exists.

In the first test the button wait was not strictly needed, but waiting on it removes the dependence on a fixed frame count. The DiamondLabel assertion and the rest can stay as direct asserts, because they come from the same login reply that set the coins. In the last test I will leave the EngineHost.Run(3) after the click as it is, because what follows is a server stop and not a check on a reply. The tests should still check the exact coin and diamond values, so they keep guarding the login round-trip while no longer depending on timing.